When redeeming privilege points, the confirmation prompt shows the OTP on screen and just asks whether it was entered. The operator can approve the redemption without the customer's code. The discount should apply only when the code the customer received is typed in and matches.

Right now, after `sms.SendSMS("privelege_redeem", ...)`, the screen puts up a Yes/No box whose text includes `RandNum` itself. Clicking Yes sets `txtBillDiscount` and `lblRedeemPoints`, so the OTP proves nothing. Anyone at the counter can read it off the dialog. I want a prompt that asks for the code without showing it, then compares the answer to `RandNum`. `Microsoft.VisualBasic.Interaction.InputBox` is the quickest way to get a text prompt without building a form. The project probably needs a reference to the Microsoft.VisualBasic assembly, so I need to check the project file.

The comparison is an exact string match, so I need to confirm `RandNum` is a string here. If the box is cancelled it returns an empty string, which fails the match and leaves the discount off. Stray spaces will also fail, and I may want to trim the input. A test should check that a wrong code or a cancel leaves `txtBillDiscount` unchanged, and that the right code sets it.